The test comments across the RalreLia test project start with labels like "J26, J27:", "J33 on a phone that…", "J32-J34 when…" and "The rule of J4". These refer to a numbering that a reader of the tests has nothing to look up against, so they add noise and make each comment read as if it depended on an outside document. Each test's leading comment should describe on its own, in plain words, the behaviour the test checks. The tests themselves should not change.

Nearly every [Fact] and [Theory] in this records test file has a leading comment in the same pattern: a J-number, a colon, then a sentence about the behaviour. Examples are "J28: Redo puts the record's inputs back…" and "J31: the KML export holds a placemark per record…". A few comments use the number as part of the sentence. The dropped-connection test says "J32-J34 when the connection drops…", and the day-first phone test says "J33 on a phone that puts the day before the month…". The other test files have the same habit, for example "J20:", "J2:", "J10 behind the licence", "J23:", "J13:", and one says "The rule of J4:".

The problem is that the numbers mean nothing inside the code. Someone reading BrowseAndDeleteLocalRecords learns nothing from "J26, J27", and a comment like "J33 on a phone…" cannot even be parsed without knowing what J33 was. The behavioural description that follows already carries all the meaning, so the fix is to keep that description and lose the label.

I could add a legend that maps each J-number to a journey, but then readers depend on a table that has to be kept in sync. I could also move the labels into test names or traits, but that widens a comment-only cleanup into renames. Stripping the prefix is the smallest change that makes each comment stand alone.

Most cases are mechanical. I drop "Jnn: " and capitalise the next word, so "the arrows and a typed number" becomes "The arrows and a typed number". The multi-line comments keep their second and third lines unchanged. The cases where the number is woven into the sentence need rewording instead. "J33 on a phone that puts the day before the month" becomes "On a phone that puts the day before the month", and "J32-J34 when the connection drops" becomes "When the connection drops". Some comments would lose their subject once the label goes. "The rule of J4" becomes "The version rule", because the test calls MainPage.CompareVersions. "J10 behind the licence" becomes "Behind the licence", which still reads correctly after the preceding Update test. The ruling-span comment would otherwise start with a bare formula, so it gets "The ruling span is" in front.

The same cleanup has to run across every test file that uses the J prefix: start, menu and settings, devices, engineering, sag and tension, and probably others that I still need to grep for. A search for comments containing "J" followed by digits should come back empty at the end. I also need to check that no assertion string or test name contains such a token, because those must stay exactly as they are.

No test needs adding, since only comments change. The check is that the suite builds and that the same tests still run and pass, with identical [Fact] and [Theory] attributes, InlineData rows and method bodies.